Several test classes that derive from the trial test base each carry their own private copies of the same small helpers. These cover interacting with a prop the host looks at, striking a target, finding a UI object, checking whether its canvas is shown, reading a TMP text field, and reading an end-of-game stat. The copies differ slightly in name and signature. In the table tests, the stat lookup matches the role by comparing strings, while the props tests compare against the role enum. The helpers should live in one place with one name and one signature, so every test class uses identical behaviour and new tests don't re-declare them.

Right now the table tests declare five private helpers at the top of the class. Ui<T> finds any object of type T, inactive ones included. Shown<T> reads whether that object's Canvas is enabled. Text pulls a TMP_Text field off a holder via Get and returns its text. Stat finds the stats entry whose player role's ToString equals a given string, then the named stat's value. Use looks at a prop, presses and releases Interact, and waits 1. The end tests have the same finder under the name Screen, plus their own Shown and Text, a Gavel helper and a Strike helper. The props tests have a Pick identical to the table tests' Use, and a Stat that takes an ERole. The trial tests have another copy of Strike. It is one set of ideas written four times.

The real problem is drift. The two Stat versions already disagree on how they identify a role. One matches a string against the role's ToString, the other compares ERole directly. A typo like "JOURNALIST" misspelled would only surface as a First() failure at runtime, not at compile time. The table tests' Use also clashes in name with the props tests' Use, which does something different: it presses Use with a hold, not Interact. So the same word means two actions depending on the file.

I'll move these into the abstract Trial base as protected members. Ui, Shown, Text and Stat are static. Pick and Strike are instance methods because they call Type. I'm choosing Pick over Use for the interact action because the props tests already call it that, and because it frees Use for the hold-capable version in the props tests. Stat takes an ERole, following the props version, since the enum comparison is typed. The base file then needs using directives for System.Linq, TMPro and UnityEngine, and a static import of SceneKit for Get. Keeping Active and Rpcs private in the end tests is fine because nothing else uses them.

Call sites change accordingly. In the table tests, every Use("…") becomes Pick("…"), and Stat calls pass ERole.JOURNALIST. The stun test's inline long Type sequence, which picks up JudgeHammer and then uses it on Alice, becomes Pick("JudgeHammer") followed by Strike on Alice's player name. That is equivalent because the helpers expand to the same look/press/release/wait sequence. In the end tests, Screen becomes Ui and Gavel becomes Pick("JudgeHammer"). The trial tests drop their private Strike and replace the inline hammer pickup with Pick. The props tests drop their private Pick and Stat.

One thing to watch is shadowing. The props tests keep a private Use(string, float), which doesn't collide with anything in the base now that the base has no Use. Ui in the base is constrained to Object while Shown needs Component. That matches the table tests' version, so Ui<TwitchPollIInteractable>() and similar calls still compile as long as those types are Objects. Their Component-ness only matters where Shown is used.

No new tests are needed. The existing suites are the check. J25, J26 and J27 should still see the same stat values, 1, 1 and 15, under the typed role. The stun test should still see Alice muted and the stunData messages on the other clients after the Pick/Strike split. The end and trial tests should behave as before with the renamed helpers, and every test still asserts that EngineLoop.Exceptions is empty.